The field-attribute lookup in CyroVio.CodingTools casts each found attribute to `TAttribute` and then back to a base attribute before storing it in the dictionary. The round trip adds noise and nothing else. The lookup should read plainly while returning exactly the same entries and throwing the same `AmbiguousMatchException` as today.

Both places that store into `dictionary` do a round trip. The first casts the result of `GetCustomAttribute(typeof(TAttribute), inherit: false)` to `TAttribute` before adding it. The second copies `o` into a local `tAttribute` and then casts that back to `Attribute` for the add. The explicit `(Attribute)` cast suggests the dictionary's value type is `Attribute`, so probably neither cast changes the stored value. I'll confirm the declared type of `dictionary` first. I'll also check that `o` is statically `Attribute`, or converts to it implicitly, so the add still compiles without the cast. This is the same tidy-up as the intermediate variables being folded away in the binary-conversion and `obj is T` code.

Edge cases: `GetCustomAttribute` with `typeof(TAttribute)` returns either a matching instance or null, so the cast could never fail there. In the loop, `o` is probably already filtered to `TAttribute` by the surrounding check, but I'll verify that before dropping its cast. If it isn't filtered, the old cast was the only thing rejecting non-matching attributes, and dropping it would change behaviour. A test should pin down that the returned dictionary holds the same instances keyed by field name. It should also show that duplicate matches still raise `AmbiguousMatchException` on both paths.